The example test suite for the ProcesosDalrazo integration only checks that the module loads and that the "ayuda" command answers. Nothing covers the net price lookup. I want tests that confirm the price command returns the discounted price for a client that has a discount and the list price for one that does not. I also want a test showing that a database failure inside the lookup surfaces as a DalrazoException with a recognisable message and the original error attached.

Right now PruebasDelEjemplo has one real check, CargaElModuloYResuelveLosRepositorios, which only asserts that the help text starts with the "precio EMPGRUPO EMP TIP_VC CLIPR ARTICULO CANTIDAD |" usage line. The actual price path through Ejecuta is untested. I'll add a Theory with two InlineData cases for the same company, sale type, article and quantity. Client 100 should give "9.0000" and client 999 should give "10.0000". That covers a client with a discount and one without, and it pins down the four-decimal output. These values depend on the test database seed data, which I still need to check.

For the error path, driving Ejecuta won't let me break the connection mid-call. So I'll build a UnidadDeTrabajo from the "Dalrazo" connection string, read from appsettings.json plus environment variables, and roll back its Transaccion first. Then I'll call General.DamePrecioNeto directly. I expect a DalrazoException whose message starts with "DAME_PRECIO_NETO: " and which keeps the underlying Npgsql error as InnerException. If General doesn't wrap that way yet, the test will show it. I need usings for the repository namespace, Dalrazo.Bd.Llamadas, Dalrazo.Bd.Servicios, configuration and Npgsql.